The shared digital-output-source and SIO-function state enums contain many duplicate alias members: SscState1, Ssc1PresentStatus, SwitchingSignalChannel1, AlarmState, NoSource and others. Each one is only another name for a canonical state. This makes matching on states confusing and error-prone. Each state should have exactly one name, and every plugin, the OM60 included, should use those names.

The OM60 doc view picks its SIO output signal with a switch on _digitalOutputSourceParameter.ActualStateFlag. The arms are SscState1, SscState2, AlarmState and QualityBitState, and any other value throws ArgumentOutOfRangeException. Each of those names is an alias in DigitalOutputSourceParameterBase.States, set equal to Ssc1, Ssc2, Alarm and Quality. Plugins have been adding their own aliases, so one state now has up to eight spellings. Because the aliases share the canonical values, the switch still matches at runtime, but it is hard to tell which names are really different states.

I'm removing the aliases from the shared enums instead of documenting them. That means this switch has to use the canonical names Ssc1, Ssc2, Alarm and Quality. The mapping to Ssc1StateSignal, Ssc2StateSignal, AlarmStateSignal and QualityBitStateSignal stays as it is, and so does the throwing default. Other users also need updating, such as the SIO doc view model, Selrivan and DigitalOutputAddition. I should search the project for leftover alias names. A test should check that each of the four canonical states resolves to its matching signal and that any other state still throws.